Several small wrapper methods that post commands (stopping the UI, enabling read-only mode, joining a room) first store the request result in a temporary variable and only then return it. The maintainer wants this redundant pattern removed so the wrappers are shorter and read consistently.

StopUI, MakeReadOnly and JoinRoom each call HTTPPostRequest with a command name and "authCode=" + token. They assign the boolean outcome to a local named result and return that local on the next line. The local does no work. Nothing inspects it, logs it or branches on it, so it only adds noise. Returning the HTTPPostRequest call directly keeps the behaviour exactly the same: the same endpoint string, the same body, and the same out response.

The response variable still has to be declared, because the out parameter requires it even though these wrappers ignore it. Using a discard would be another option, but it depends on the language version, so I keep the declaration as it is. Other wrappers, such as LeaveRoom and ConnectDevice, probably follow the same pattern and may get the same cleanup. No new test is needed beyond confirming that each wrapper still returns whatever HTTPPostRequest returns.